Several gameplay and UI scripts use one- or three-letter local variable and parameter names such as `t`, `g` and `tke`, and one list is named after perks when it holds progress entries. In the tutorial message manager, the coroutine that shows a message takes its message as `t`, and the method body refers to `t` throughout, which makes the trigger, animation and cleanup logic hard to follow. I want these names replaced with descriptive ones that say what the value is. Behaviour must stay exactly the same. This is a readability cleanup so that later work on these scripts is easier to review.

In UITutorialMessagesManager, ShowMessage(TutorialMessage t, float delay) is a coroutine that handles one tutorial message from start to finish. It returns early if the player has already been in the shop and the message's exit trigger is ShopEnter. Otherwise it sets m_currentMessage and clears m_triggered. It can wait on the enter trigger, and skips that wait when the enter trigger is ShopExit and the player has already entered and left the shop. It resets m_pointsCollected for Points exits and runs m_onEnter. Then it waits for the delay, activates and scales in m_message, and either waits on the exit trigger or waits for m_timeOnScreen. Finally it scales out, runs m_onExit, deactivates the message and clears the state. Every one of those steps reads through the parameter `t`. In a method this long, a single letter gives the reader nothing to hold on to, especially since the manager also holds a field, m_currentMessage, for the same object.

The fix is a plain rename of the parameter to `message`, applied to every use in the body. I am choosing `message` over something like `tutorialMessage` because the type already says "tutorial". There is a catch: the TutorialMessage type has its own field called m_message, the transform that gets animated. So expressions read message.m_message. That is a little repetitive, but it is unambiguous, because the m_ prefix marks the field. Renaming that field instead would reach into serialized data and other call sites, and is not worth it for this cleanup.

I am not merging the parameter into m_currentMessage or dropping it in favour of the field. The field is set to null at the end, and the coroutine should keep working on its own captured reference for its whole lifetime. That split stays exactly as it is. I am also leaving the logic untouched: the same conditions, the same order of RunAction calls, the same evaluations at ratio 1 after the scale-in loop, and the same reversed ratio on the way out. The parameter name is private to the method, so callers that pass positional arguments are unaffected. Callers that use named arguments would break, so I should search for `t:` in calls to ShowMessage before finishing.

The same cleanup applies elsewhere. In UIHitDamageMessages, the instantiated UIHitNumber `g` becomes `hitNumber` in both CreateMessage overloads and in the ShowDamage coroutine's parameter. In Smashable, the gem collectible `g` becomes `gem` and the token collectible `tke` becomes `token`. In UIProgressSmashEvents, the list m_perks holds found and empty event entries, not perks, so it becomes m_entries and each `newPerk` becomes `newEntry`. That list is a private, non-serialized field initialized inline, so renaming it should not affect any scene or prefab data, though I will confirm that it is not exposed to the inspector. Other files in the set get the same kind of rename.

The main risk with mechanical renames is a missed occurrence or an accidental capture of another identifier. Here `message` does not collide with any other local in ShowMessage, and the compiler will catch any leftover `t`.

A test has little new to pin down, but it is worth checking that behaviour is unchanged. A tutorial sequence should still show, wait on its triggers and hide. A shop-enter message should still be skipped after a shop visit. Points counting should still restart at zero for Points messages. Damage numbers, gem and token spawns, and the progress event list should still appear as before.